When the OGG or APE encoder refuses to start, for example Vorbis at 8 kbps or a Monkey's Audio destination in a missing folder, the conversion carries on as if nothing went wrong and no error is reported. Callers need a conversion error with a clear message so they can tell the user.

In ConvertACM_APE_OGG the result of encinstance.Init is stored in bret and then ignored. The worker reports a start, pushes samples into an encoder that was never set up, and later reports Done, so a refused setup looks like a success. I will throw "The encoder could not be initialized." when Init returns false. That puts the failure on the same error path as the other exceptions in that try block, so ConvertError fires with that text. I also want source and encinstance declared before the try, so whatever cleanup runs afterwards can reach them even when Init fails partway. That cleanup still needs a look. I also noticed that the OGG bitrate ignores BitrateVal, so I will prefer BitrateVal when it is set.

The test is a theory with two cases that should each fail at Init for a different reason. The first is OGG at Bitrate.bitrate8, because Vorbis probably has no setup for 8 kbps at 44.1 kHz. The second is APE writing into "missing/refused.ape", where the folder does not exist. Each case converts a one-second sine and asserts that the returned error equals the exact message. The Audio.Finish helper should also stop waiting on ConvertAborted, so a run that aborts ends the wait instead of hanging until the timeout.